The shop model only carries the platform type and the stored authorization as raw strings. Code handling shops (login state, the shop list window) keeps having to compare type names itself and parse PaiPai/QQ网购 authorization separately. Shops should be able to say directly whether they are TaoBao, PaiPai, QQBuy, 淘宝分销 or a customized shop, and expose their parsed PaiPai/QQ网购 authorization. That keeps the checks consistent everywhere.

Right now ShopInfo ends its model region with QRCodeUrl and has no behaviour. Yet the new LoginInfo subclass branches on IsPaiPai, IsQQBuy and IsTaoBao and assigns PaiPaiLicence. FrmShopList.EditShop also carries PaiPaiLicence over to a rebuilt LoginInfo. So these members have to exist on the base model. There is also a static ShopTypeInfo helper working on plain strings. I still put instance properties on the model, because the login and form code reads far better as shop.IsPaiPai. I keep the same case-insensitive comparisons and the same IsCustomize rule so the two cannot drift. A null ShopType simply yields false, because the literal is the receiver. IsCustomize is true when ShopIdent is empty or the type is none of TaoBao, PaiPai or QQBuy, which means TBFX shops also count as customized.

The authorization property parses ApiLicence lazily and caches the result. The setter lets an existing licence survive an edit. The cache is not invalidated if ApiLicence changes afterwards. LoginInfo re-parses explicitly, so that is probably fine, but how PaiPaiLicence.Parse handles an empty or TaoBao-style ApiLicence still needs a look. This matters because LoginInfo's reflection copy reads this property on every shop. Tests should pin down case-insensitive matching, null types, IsCustomize with an empty ident and for TBFX, lazy caching, and the setter overriding the parsed value.